When a player taps the hero level-up, enchant or skill tab before it is unlocked, the warning message does not say at what level the feature opens. The same applies to evolution. The locked-feature messages should include the actual unlock level from the game's constant configuration. Players then know what to aim for, and the text stays correct if the thresholds are retuned.

In PanelHeroManage, the tab handlers check PlayerData.CURRENTPLAYER.IsHeroLvUpAble, IsEnchantAble and IsSkillUpAble. When a check fails, each shows a plain message box built from StringMng.Get(1991), Get(1992) or Get(1994) and returns. No argument is passed, so the string can only hold fixed text. A hardcoded level in the string table would drift whenever the threshold changes.

The thresholds probably already live in ConstValueTable, because the unlock checks need them. So I'll pass ConstValueTable.GetInstance().GetHeroLvUpLevel(), GetEnchantLevel() and GetHeroSkillOpenLevel() as strings into the same Get calls. This works the same way as the format overload already used for string 5044. The evolution panel's 1993 message gets the same treatment using GetEvolutionLevel(). Separately, the skill panel's 5044 cost notice gains a red/green colour argument in front of its counts.

The string table entries 1991–1994 need a placeholder where the level goes. Otherwise the number is silently dropped. I'd also confirm that each getter matches the level the corresponding Is…Able check compares against. A quick test should lock each feature for a low-level player, tap the tab, and check that the dialog shows the configured level. It should also check that the tab does not switch.